The offline playlist code misbehaves in three ways. Opening a saved playlist can show tracks that belong to a different saved row, because tracks are not picked by the playlist they were saved under. Renaming or deleting a playlist that has several matching rows can fail part-way, and it reports success as soon as the first row is written. Cleanup also wipes image and audio folders that still hold files. Each playlist should show only its own tracks, report success only once every row is written, and leave folders that still contain files.

Loading works in two steps. The first query picks the unexpired tblPlaylist row for the current user, taking the most recently updated one when several share the resource, and builds the header from it. The second query reads tblPlaylistTrack rows by AlbumResource equal to offlineresource, plus user and expiration. The delete path's own comment says tracks are tied to a playlist by the row's Id, not by resource. So the load reads tracks under a different key than the one the rest of the code treats as the owner. When two rows share a resource, tracks from both can end up under one header. I will keep the row the first continuation returns and filter tracks by PlaylistID matching its Id. If no row is found, the local stays a fresh tblPlaylist with a default Id, which probably matches no track rows. That fits the existing comment that tracks are dropped when there is no header.

Rename loops over the matched rows and starts a separate UpdateAsync for each one. Each update's continuation calls tcs.SetResult. With two or more rows, the second SetResult throws on an already completed source. The caller is also released after whichever update finishes first, not after all of them. The IsCompleted check does not help, because a continuation only runs once its task is complete, faulted or not. A failed write is therefore still reported as OK. I will set titles in the loop, then wait on Task.WhenAll over one UpdateAsync per row. The result becomes OK only if that combined task ran to completion. Otherwise it is Unauthorized, the code the method already returns for its failure branch. TrySetResult guards against a double set.

Delete has the same shape. Each DeleteAsync has its own SetResult continuation, with the same double-set and early-release problems. I will collect the row deletions into a list and complete once on WhenAll, using the same status mapping. The track deletions started earlier in the loop are still not part of that wait. The comment says so, and I am leaving that part alone here.

I could instead await the updates and deletes one by one inside the loop. That would mean turning these ContinueWith chains into async lambdas, though, and the surrounding code is built on continuations feeding a TaskCompletionSource. WhenAll fits that style and keeps the writes running side by side.

Folder cleanup currently skips a folder only if it has subdirectories. Otherwise it calls Directory.Delete recursively, which removes any files sitting in it. Those files are probably artwork or audio still used by other saved items. I will also skip the folder when EnumerateFiles finds anything, and update the comment to match. The recursive flag then hardly matters, since only empty folders get deleted.

A rename with an empty result set would make WhenAll finish at once with OK. Whether that can happen depends on the guard above the loop, which I should check. Tests should cover several things. Two playlists sharing an album resource should each load only their own tracks, in disc then track order. Renaming or deleting with several matching rows should not throw, and should return OK only after every row is written. A faulted write should yield Unauthorized. A folder containing a file should survive cleanup, while an empty one is removed.